In the accounting journals dialog, adding two journals in one session and then searching and selecting one of them does not reliably pick that journal. Clicking Annuler after an add can also produce a NullReferenceException as the dialog closes. Each new journal should stay distinct, and the dialog should close cleanly.

When the user adds a journal, the new row gets active "O", empty code and intitule, and m_nouveau_journal set, but no Num_ligne. Every row added in the same session therefore probably shares the default line number, so the grid cannot tell them apart. Selecting "XA" after saving can then act on the wrong row. I will give each new row Num_ligne one past the highest value already in m_liste_journauxComptables, so it has its own identity among the existing rows.

The close path checks m_dotNetHelper for null, awaits unregisterKeyEvents, and only after that disposes the helper and clears the field. Annuler and the component's disposal both run this path. The second one enters while the first is still waiting on JS, passes the null check, and then calls Dispose on a field the first has already cleared. Taking the field into a local and nulling it before the await makes the second caller skip the block. The test should hold the JS call pending, check that unregisterKeyEvents is invoked exactly once, release it, and confirm no NullReferenceException appears.